When the player beats the Yard, the game should play a short version of the end credits. That roll must not count as a completed run, and it must record mastery. Today only the full "Credits" scene exists, and the tests only check the run counter. Beating the Yard should lead to a "ShortCredits" scene, unlock DEFEAT_THE_MASTA, save the mastery flag and then return to Title, leaving RunCompleted untouched. The ending tests should also confirm that the full ending fires FINISH_THE_GAME.

Right now the test scene setup has a single Credits builder. It calls GameBuilder.Build, creates the rooms and the roll animation with its end event, and wires up the Credits component. Nothing hands that component back, so a variant can't adjust it. Yard_win needs the same roll with two changes: FullRunCompleted set to false and GotMastery set to true. I'll move the builder body into a CreditsRoll helper that returns the Credits component. Credits becomes a thin wrapper, and ShortCredits sets the two flags on the returned component. That is better than copying the roll setup, which would drift. It is also better than a parameter on Credits, because the engine registers scenes as parameterless callbacks. The new scene still has to be registered under "ShortCredits" next to the existing ones.

In the tests, the RunsSaved helper only reads RunCompleted. I'll replace it with a Saved property that returns the whole decoded OptionsData, so the same helper can check both RunCompleted and Mastery.

The new case starts at Town/StreetStart on Ch1Intro/yard_win with default prefs. It should pin down these things: the DEFEAT_THE_MASTA achievement, the scene being ShortCredits, and Saved.Mastery being true. After 1300 frames it should also confirm that no "RUN COMPLETED" line is logged, that RunCompleted is still 0, and that we are back on Title. That last check covers the edge case that the roll must end on its own without bumping the counter. I'll also assert FINISH_THE_GAME in the second-run ending, so that achievement is covered on the normal path.